A notice dialog can disappear right after it is shown. This happens when it is shown again while its fade-out is still running. When that fade finishes, the dialog hides even though it is visible again. Once a notice has been shown again, it should stay up until it is really dismissed.

Right now hideAnimation adds a new anonymous handler to sb_close.Completed every time it runs, and that handler calls Hide unconditionally. The handlers pile up, so each Completed fires one Hide per call so far. That duplication is mostly harmless. The real problem is that none of the handlers checks state. If the notice is shown again before the close storyboard finishes, the pending Completed still hides it. A re-show never removes or cancels those handlers.

The fix is to attach the handler once, in the setup where sb_close and its opacity animation are built, and to have it hide only when m_timer is disabled. hideAnimation already sets m_timer.IsEnabled to false. I still need to confirm that the show path enables the timer, which would make the timer a usable "currently shown" flag. Stopping the storyboard on show would be another option, but the timer check keeps the change small. A test should show the notice, start the hide, show it again before the fade ends, and check that it stays visible. It should also check that a plain hide still ends in Hide.